The Konami code behavior in VallaNo.Infrastructure can't take a command parameter on a RadRibbonWindow. Its CommandParameter attached property names RadTreeViewItemSelected as its owner, and its accessors only accept a RadTreeView. XAML that sets the parameter on a ribbon window therefore fails. The parameter should attach to the window the behavior lives on.

The CommandParameter attached property in this class is registered with typeof(RadTreeViewItemSelected) as its owner type. Its static GetCommandParameter and SetCommandParameter helpers take a RadTreeView. That looks like it was carried over from a tree-view selection behavior, while this class is KonamiCode and is meant to be attached to a RadRibbonWindow. As it stands, XAML can't set the parameter on a ribbon window through these accessors. The registration also puts the property under the wrong owner, and that could clash with the same property name registered by the other behavior class.

I'll register the property with typeof(KonamiCode) as the owner. I'll also change the getter and setter to take a RadRibbonWindow, to match the element the behavior attaches to. I'm keeping the `menuItem` parameter name as it is. OnSetCommandParameterCallback probably casts the dependency object too, and any Command property or other callbacks in the class may have the same RadTreeView leftovers, so they need a look. Any XAML using this behavior should be checked as well. A test should set the parameter on a ribbon window and confirm that GetCommandParameter reads back the same object.